On start-up the program reads its folders from the Path row, but it does not read back the interface page, the account and stock search types, or the room that were saved when it last closed. Each session therefore starts without those choices. They should come back on the next start.

CALL_PATH in SplashScreen1 opens the Path table and copies the folder columns into the globals: temppath into Temp_Path, BakPath, UpdatePath, and the rest. It then closes the recordset and the connection. The same row also holds InterFacePage, AccSearchType, StokSearchType and RoomInfo, which Reg_Gvariable_Path in MDIParent1 probably writes when the program closes. Nothing reads those columns back, so FlpPageNo, AccSearchType, StockSearchType and RoomNo keep their defaults. The simplest place to restore them is this same With block, while the row is already open, rather than making a second query somewhere else.

I wrap each value in Val(... .ToString). A NULL, or an empty first-run row like the one the tests insert, then gives 0 instead of throwing. The column name really is "StokSearchType", spelled that way, so I have to match it. A test could write values into those columns, run CALL_PATH, and check that the four globals hold them.